The drawing and colour tool buttons go by different names in different files. One place calls them optionButtonTwo through optionButtonFive, another calls them btn_Tools_DrawRectangle and similar. Every file should refer to each button by the same single name, so the code stays coherent and builds.

In this file, the routine that selects a button by tag parses each button's Tag with Convert.ToInt32. It compares the result to iTag, sets IsChecked on the first match and returns. It refers to the buttons as optionButtonTwo to optionButtonFive. The click handler in the other file clears the same group using btn_Tools_DrawRectangle, DrawDot, DrawLine and DrawNone. A second click handler there clears btn_Tools_ColorRed and btn_Tools_ColorErase. Those look like the same controls under different names, probably left over from a partial rename.

I'm settling on one neutral scheme, toolsButton2 to toolsButton7, and using it everywhere. Naming the buttons after their current draw or colour meaning would tie the names to a tool mapping that the numeric Tag already carries. The control declarations and every other reference still need checking so nothing refers to an old name. The Tag check itself stays as it is, and a non-numeric Tag still makes Convert.ToInt32 throw. A test should confirm that selecting a given tag checks exactly the matching button, and that clicking one button in the group unchecks the other buttons the handler clears.